The pause editor screen's constructor builds its widgets into locals with terse names like l, ipb, ls, shs, items and items_o. Reading the setup lines, it's hard to tell which is the level-name label, which is the name input, which is the lighting slider and which is the item picker. Please give these locals descriptive names so the wiring is readable at a glance. Behaviour must not change: same prefabs, same positions, same text and initial values.

The constructor adds a background entity, then three label/control pairs, then four more entities near the bottom. After that it configures the pairs. The label with "Level Name: " sits next to an SIAInputBox that is initialised with "Name" and given subject.name. The "Lighting: " label sits next to a SliderBar initialised with "ShaderLevel" and subject.shaderlevel. The "Item: " label sits next to an OptionBox set to subject.iditem. Names like l, ls and shs hide all of this, and "items" for a plain text label is misleading next to items_o.

I'll name each local after its role. namelabel and namebox go together, lightinglabel pairs with shaderslider since it drives shaderlevel, and itemlabel pairs with itemoptions. This is purely a rename in one method. Prefab IDs, positions, call order and the strings passed to init and setText all stay the same. The unnamed addEntity calls stay as they are because nothing refers to them. Other files in the project are getting the same treatment (short names like fil, scoll and dlog are being renamed), so this keeps the style consistent. I'm not restructuring anything into a helper, because that would go beyond a readability fix.

The only thing to watch is that every use of each old name inside the constructor gets renamed, and that no new name clashes with a field. The class has this.name and this.subject, and none of the new names touch those. message() should be checked for any use of these locals, though as locals they can't be seen there. No new test is needed. A build and a quick look at the pause editor should show the same fields with the same initial values.